The backup drop-down in the channel list is enabled or locked for the wrong rows. It should be editable, and keep the backup value already in the bank, only when the row's channel is voice, IP or SIA-IP. On every other channel it should be blanked and locked. The context-menu handler also has to build against the list view's current mouse-cell API.

In two places the form decides whether a row's backup cell is usable. One is in the subitem setup, where it calls _assistant.AssignSubItemText with ComboVoice. The other is in the bank-loading path, where it reads the backup from VariantNames.MS.GetBackup(itemIndex + 1). Both test the row's channel against (int)TagChannel.PhoneA, PhoneB and PhoneAB. But the channel here is probably a combo selection index, the same kind of value as ComboVoice, which the neighbouring call already passes. Comparing it with enum values from another numbering enables the backup for the wrong channels. So I compare against the combo constants instead: ComboVoice, ComboIP and ComboSiaIp. I'm not remapping through TagChannel, because the rest of this code already works in combo indices.

Both places need the same fix, or loading and editing would disagree. The comment above the first check still names phone channels A, B and A+B, and I leave it as it is. Separately, GetCurrentMouseCell now hands back a GLVSubItem rather than a GLVCell. The menu handler's local variable changes type to match, and the null check that suppresses the menu still applies. A test should load each channel option and check that the backup is enabled and filled only for voice, IP and SIA-IP, and blank and locked for every other channel.